When this tool is run under Mono and the user presses Escape, or the window is otherwise closed through Application.Exit, the stop file is probably not written. Callers rely on that file to see that the user stopped, so it should appear on every exit path.

Today Form1Closed handles FormClosed and calls CreateStopFile when G_Stop is True. The Escape handler in Form1KeyUp calls Application.Exit, and its comment assumes this still raises FormClosed. Under Mono, the runtime the new UI tests use, that assumption probably fails, so the handler never runs and no stop file is written. FormClosing is the event Application.Exit is expected to raise there, so I am moving the handler to Me.FormClosing with FormClosingEventArgs and changing the comment to match. I am keeping the method name Form1Closed so nothing else has to be renamed. The other tools that set Environment.ExitCode in the same kind of handler need the same switch.

One edge case: FormClosing can be cancelled. If some other handler cancels the close, the stop file would be written while the form stays open. I should check that nothing here sets e.Cancel.

A test should start the part under Mono, press Escape, and then check two things: the stop file exists when G_Stop is True, and the process exits.